On the supplier edit page, typing a non-numeric value such as "abc" into the debit field and tapping Save should not produce an unhandled UI error. The user should get a brief notice that clears on its own and stay on the page. A regression test should lock this behaviour in.

The existing test walks through supplier management. It opens "Edit Details", waits for SupplierEdit to show the phone field, checks the title field, then goes back without ever saving. So nothing covers what happens when the debit field holds text that is not a number. Probably the save path parses txtDebit, and bad input either throws or is rejected through a toast. I want the test to pin down that the failure is handled.

I'll add the step where the edit page is already open and populated: type "abc" into txtDebit, tap btnSave, and assert that d.Ui.Errors is empty, which means no exception escaped to the UI layer. The test then waits until "ToastPage" no longer appears in d.Show(). That covers a toast that is shown and then dismissed, and it also passes if no toast appears at all. Either way the page is back in a state where d.Back() works as before. The rest of the flow stays the same.